The layout code refers to tuple parts as Item1 and Item2, and some names are wrong. The glyph flag is called hidden when it marks a word space. This makes the reading-order and export code hard to follow. Tuple elements should carry names that say what they hold.

In the PAGE export, the block kind switch produces a pair, the region type string and an optional custom structure attribute. The code stores that pair in xmlRegion and then copies Item1 into type and Item2 into custom. Elsewhere the glyph line tuples are declared with element names Item1 and Item2, or with glyph and hidden. But the bool records whether a space precedes the glyph, not whether it is hidden. I am renaming those to Glyph/Space and glyph/space across the column layout, the extractor and the layout analyzer, and naming the block tuple block/lines. That lets callers write b.block and e.Glyph.

In this file the cleanest fix is to deconstruct the switch directly into type and custom. That drops the intermediate variable and its two positional reads. Naming the switch arms' tuple instead would still leave a temporary. Behaviour does not change. Each kind maps to the same strings, and custom stays null for Paragraph and the default case, so the custom attribute is still written only when it is non-null. A test comparing the exported XML for a page with headings, list items and plain paragraphs before and after the change is probably enough to pin this down.